The repository contracts sit in the wrong files. `ISignupFormRepository` is declared in a secondary partial file of `SignupFormRepository`, and `IQuestionnaireRepository` is likewise declared apart from its main implementation file. Each interface should live beside the main implementation it describes, so readers find the contract where they expect it. Its members, overloads and doc comments must stay exactly as they are.

Today this partial file of `SignupFormRepository` opens with the whole `ISignupFormRepository` declaration: the string-keyed form operations, the int-keyed location operations, and the notes on the blocking `Delete` and on `CopyAsync`'s `newSignupFormK`. The main file of the class carries the class-level summary but not the contract, so anyone looking for the interface has to guess which partial holds it. I will move the declaration, doc comments unchanged, into the main file just above that summary. Because the class is `partial`, its `: GenericRespository<VG_Context>, ISignupFormRepository` line here can stay as is. The questionnaire repository gets the same treatment: its interface moves to the file that documents the per-call context behaviour.

The main signup file refers to entity types through the `Db` alias. The interface names `SignupFormT` and `SignupFormLocationN` unqualified, so that file needs a plain import of `PRIVEMEX.Data.Db.VG` as well. I will also move the `Db` alias inside the namespace block. Inside `PRIVEMEX.Data.Repositories.VG`, the name `Db` could otherwise probably resolve to the `PRIVEMEX.Data.Db` namespace rather than the alias. Imports left unused in the touched files can go, but only after checking that nothing else in those files needs them. The check is that the project builds and that every consumer and DI registration of both interfaces still resolves.